Every network reply handler implements its own handler interface and calls IsSucceed and PrintJsonProtocolExtension on the parsed reply root. The equipment lock handler should follow the shared handler base class and the renamed success-check and logging calls, like the other handlers, so the code stays consistent and compiles.

Right now NetworkHandlerEquipmentLock implements INetworkHandler and declares HandleMessage as a plain public method. After parsing, it returns false when objRoot is null. On success it calls objRoot.IsSucceed(), logs through PrintJsonProtocolExtension with the protocol name, and plays the "sfx_equip" clip. The other handlers are moving to BaseHandler, and the reply root's methods are being renamed to IsSuccess and LogMessage. If this handler keeps the old names it will probably stop compiling or drift out of step with the rest. So it should derive from BaseHandler, override HandleMessage with the same signature, and call the new names. I will not add any new behaviour.

The sound still plays on every successful reply even when Data is absent, and the failure path and the null-root return stay as they are. Nothing else in this file needs to change, but I still need to check whether BaseHandler declares HandleMessage as virtual or abstract. A test should confirm that a successful reply still resyncs the equipment, plays the sound and refreshes the popup, and that a null root still returns false.